The auxiliary (辅助) cost step cannot take an allocation basis of the "参与分配的净收入" kind, where a support centre's cost is spread by the net income of the participating staff. The step reports errors instead of allocating. For example, 供应室 cannot be spread over the clinical centres in proportion to their participants' net income. The step should accept this basis and allocate cleanly: first to centres in proportion to their net income, then on to staff according to the personal-level basis. Hospitals rely on this basis for support departments.

The net-income queries build a derived table around the participant table. They join the aggregated income to `(` + tb_cyry + `) as cc`, or to the equivalent built from `str_t_cyry_zc`. What goes inside the parentheses is a bare table name rather than a query, so the SQL is malformed wherever it runs. Two other faults sit in the same place. In the auxiliary branch, the column picked from the participant table is spelled `fkzs_bm`, which probably does not match the real `fzks_bm` column. In the direct-cost branches, the inner select list leaves out `xm_bm`, yet the outer query selects `xm_bm` from it. I want to fix each query where it is built: wrap the table in `select * from`, correct the column name, and carry `xm_bm` through the inner select. I would rather do that than restructure the queries, because the net-income formula of `sumsj*sfcy*jsxs` is already right once the join resolves.

The direct-cost copies share this pattern, so I fix all of them together. Otherwise the auxiliary path would work while the main path still breaks. One edge case: staff with no participant row get null `sfcy`/`jsxs` from the left join. I should check how the weighting handles that rather than assume it.

The test needs a period containing a cost class (01 医生) and a YJ6 basis of type 按收入分配 with tj 参与分配的净收入. It also needs scheme F2, which spreads 0201 over the centres by YJ6 and then within each centre by YJ2. Income is 500 and 300 for two staff in 0101, and 200 for one in 0102. After running F1 and then F2 with no errors, the 200 should split 800:200. That gives 0101 001 and 003 80 each, and 0102 002 40, in `fzcb_zr_sj`.